Several small state bugs show up around the credits and fight flow. Pressing Escape while the credits are still loading drops back to the main menu and leaves that load running behind it. The fight banner from a previous fight is destroyed but no new one is loaded on the next entry. The client flag keeps its value from an earlier fight instead of being decided fresh each time. The roster shuffle is biased, because a newly added fighter can never keep its own slot. All four should behave consistently on every entry.

In the credits state, Escape currently sets estadoActual to the main menu unconditionally, even while the credits are still loading. The comment further down says Escape leaves earlier than SetStop_Creditos, without saying it waits until the credits are shown. I'll gate the Escape check on loadersStatus[2] == 3, which I take to be the credits loader's finished state, so nothing is left loading behind the menu. The other path, returning when mostrandoCreditos is false, stays as it is.

For the fight banner, the code calls Destroy on scene_Banner_Pelea and then checks it against null to decide whether to start a new load. Destroy only takes effect at the end of the frame, so the check still sees the old reference on that entry and skips the load. The existing comment describes this as if it were intended, but the result is no banner on later fights. I could move the load to the next frame, but setting scene_Banner_Pelea to null right after Destroy is simpler and makes every entry start a fresh load. I'll rewrite the comment to match.

Before IniciaJuego, cliente is set to true in one branch and otherwise never touched, so a true from an earlier fight carries over. An explicit else that sets it to false makes each fight decide the flag on its own. In the roster shuffle, Unity's int Random.Range excludes the upper bound, so Random.Range(0, lastIndex) never picks lastIndex. That is a Sattolo-style bias where the new element always moves. Using lastIndex + 1 as the bound makes it a proper inside-out shuffle. When lastIndex is 0 this gives Range(0, 1), which is 0, a harmless self-swap. Tests should check four things: Escape is ignored until the credits loader finishes, a banner load starts on every fight entry, cliente is false on a fight that doesn't take the client branch after one that did, and the new element can stay at lastIndex.